Three faults in workspace handling need fixing. Searching workspace type configs fails outright when any stored config has no Description, or has one only in a language that is neither the requested one nor 1033. Such configs should simply not match on that field. A workspace request can also be reviewed again after it has been approved or rejected, which can re-trigger creation or send rejection mails twice; only pending requests should be reviewable. Finally, a transient failure while reading a site's workspace item must surface as an error and must not be treated as "no list", which puts an existing list at risk.

The search filter in the config search lower-cases the Label and Description values without checking them. GetMuiStringValue looks up the requested lcid, falls back to 1033, and can return null. It also calls TryGetValue on the MuiString itself, so a config whose Description is missing entirely throws before any fallback happens. Category is the only field guarded, and only against a null MuiString, not against a null lookup result. One bad config therefore breaks the whole search for everyone. I want GetMuiStringValue to tolerate a null MuiString and return null. The filter should then use null-conditional calls compared to true, so a field with no usable value just fails to match. I prefer this to filtering such configs out earlier, because TypeKey and the other fields should still be able to match them. The test saves a normal config, one with Description removed, and one with a German-only Description. It checks that a description query returns only the normal config, probably through its default description text, and that "bar" still finds the bare config through its TypeKey.

The review action loads the request and proceeds whatever its ApprovalState is. A second approval can start creation again, and a second rejection sends another mail. The check belongs right after GetRequest and before EnsureDbIdentityFromUserName or any payload edits, so nothing is touched when the request is not Pending. A plain exception should be enough, since the action probably already maps failures to FailedToReviewWorkspace; the test should confirm that mapping. The test rejects once, then tries both approve and reject. It asserts the error id each time, that the state stays Rejected, that exactly one "Website Rejected" mail exists, and that no job or site was created.

GetWorkspaceItem wraps everything in a bare catch and returns null. A timeout or network error then looks exactly like a missing site or list, and EnsureList probably goes on to create or replace the list, which is the wrong reaction to a transient fault. I will narrow the catch to ServerException, which covers the real "not there" cases, and let everything else propagate. The test builds a site that already has the workspace list and an item. It makes the second request on the context throw a WebException, asserts that EnsureList rethrows it, and then reads the item with a fresh context to prove it is still "Kept". Relying on the second query being the item read is fragile, and the test comment should say so.

I also need to check whether other callers of GetWorkspaceItem depend on the catch-all behaviour and now see exceptions they did not before.

While in list creation, I noticed that EnableVersioning is set on the new list without calling Update. The setting is therefore probably never sent, so I will add newList.Update() there.